The extension method that maps an MTEntitySelector to an EntitySelectorDto puts the object into a temporary local variable and then returns that variable on a separate line. The mapping should return the new object directly, so it reads like the other simple mappers and is easier to scan. The fields it sets and the result it produces must not change.

ToEntitySelectorDto builds an EntitySelectorDto with an object initializer. It copies AlertId, TripStartDate, ScheduleRelationship (from TripScheduleRelationship) and the other fields from the source, and it sets AlertPk and the related keys from the method's arguments. The result goes into a local named dto, which is returned right after. Nothing happens between the assignment and the return, so the local and the trailing blank line only add noise. I will return the initializer expression directly. The property assignments stay exactly as they are, so the output cannot change.

The code suggests no other approach worth weighing. Turning the method into an expression-bodied member would also work, but it would re-indent the whole initializer for no real gain. Since the behaviour is unchanged, any existing mapping tests should already cover this. Those tests should check that each source field and each pk argument ends up on the matching DTO property. Other mappers in this extensions class that use the same temporary-variable pattern may deserve the same tidy-up, but that still needs a look.